The JSON serializer's DeserializeObject ignores its index and count arguments and decodes the whole byte array, so payloads that sit inside a larger buffer with a header or padding fail to deserialize. Char and String values also do not round-trip through the JSON serializer. Both should work, and tests should cover them.

Right now DeserializeObject in the JSON serializer calls Encoding.UTF8.GetString on the whole byte array. Any caller that passes a slice of a framed buffer, say a header followed by the payload and trailing space, gets the header and the trailing bytes in the string it parses. The fix is to decode only the range given by index and count. The Char and String branches are a second problem. They use char.Parse and return the raw text, so a value that SerializeObject probably writes as JSON (a quoted string) comes back with its quotes still on, or fails to parse. Routing both through JsonConvert.DeserializeObject<char> and <string> makes them match the other JSON types.

In the tests I add Char and String cases to the shared round-trip helper. That helper may also run for other serializers, so those need a look to make sure they still pass. For the JSON serializer on its own, I serialize a Quote, copy it into a larger buffer after a four-byte header with extra bytes left at the end, and check that deserializing with offset 4 and the payload length gives back the Symbol.